Skipping or closing a matte panel sometimes leaves it stuck. If the panel has no camera points, closing it throws. At a low frame rate, the closing check can be skipped entirely, so the tutorial never starts and the playing state never clears. The camera controls stay locked as a result. A skipped panel should always close cleanly and free the controls.

When the matte is disabled, the code starts the audio fade. It then jumps to the last camera point by indexing cameraFOVpoints at Length - 1 and zeroing that point's time. The existing comment admits this throws when the array is empty. For an empty array, I'll return early after the audio fade starts: with no camera points there is nothing to return to. The other path is in the update, while the bars shrink. The tutorial start and the clearing of PublicStatics.matteSceneisPlaying only run when downMatte's height falls strictly between 9 and 10. That band is crossed on roughly one frame at normal speed. With large frame steps, the height can jump straight past it.

Instead of widening the band, I'll gate on the playing flag itself. The bars only need to be below 10 while matteSceneisPlaying is still set. The action still happens once per hide because the branch clears the flag, and it no longer depends on frame rate. I should check that nothing else clears the flag earlier in a way that would skip the tutorial. A test should run a skip with empty camera points at a normal rate, and one with points at a coarse step like 0.1s. Both should end with the flag cleared and the bar height at 0.